The test harness's screen dump does not report how full a fill image is. That means no test can check that the main tower's health bar is full at the start of a battle and empty once the tower falls. The dump should show fill amounts so that health and progress bars can be checked.

The Issue8 failure test plays a battle to the end and checks the failure window, the missing battle interface, the saved level progress and what Restart and Exit do. Nothing confirms that the main tower's health bar tracks the tower's fall. I want to assert on the bar through the same screen text used elsewhere, not by reaching into components. So the dump needs to print an image's fill value next to its name, like "Fill [fill 1]" under "MainTower". That printing lives in the harness, not in this test file, and probably still needs checking for how values are rounded. The loading test in Issue5 depends on it too, since it expects a fractional value.

In this test I check the screen straight after the battle starts and expect the bar under MainTower to read fill 1. Then, once PlayToEnd reaches the failure, I expect fill 0 in the same place. Pinning both ends shows the bar is wired to the tower's health and not left at one value. The first check comes before any playing, so a late-initialised bar would fail it.